Nothing yet covers a new alien that the server hands over at start still unset up, with no name and a room not yet set up. The player picks its type, may back out of the confirm dialog first, names it, sees its room, and then finds it on My Page. We want this whole flow checked from start to end. Only the picked type and the typed name should reach the server. The name field should start empty. The room reveal should show the new name and the room's items. The alien should be reachable on My Page next to the existing one, with no errors.

The existing tests drive the player through scripted taps and then read a log of what appeared on screen. The My Page fixtures give a body list where ルナ already has a name and room 102 is flagged as set up. To reach the new-alien path, I derive the delivered body list from that same fixture. I blank ルナ's name and flip room 102's init_flag to false, so the rest of the data stays as it is. I do not keep a second near-copy fixture, which would drift from the first. The string replacements depend on the fixture's exact spacing, so if they ever stop matching, the test would quietly run the ordinary path. The assertions on the room and My Page would probably catch that.

To check what the client sends, I make the setchara and setname endpoints reply with status -2 by default. Only the exact requests chara=2 and name=モモ get status 0. A wrong type or name then shows up as a failed call, and the final check for no "! " lines would catch it. The script taps the first type and declines with Dialog/NO. Then it picks the third type and confirms, which covers backing out before committing. The confirm dialog should be titled げんきタイプ. Between the first Start and typing the name, AddAlienName/Name should not appear with any text, because the blanked name must not be carried into the input.

After naming, the AddAlienRoom screen should say モモのおへやができたよ！ and show light_0000001003 at -160, -120. Tapping through should land on My Page showing ピコ のへや first. Pressing the right arrow should switch to モモ のへや with the same light in RoomView. The waits are guesses at how long the transitions take and may need tuning. Nothing else needs to change unless the flow itself turns out to be broken.